The death heatmap shows wrong colours and, on machines set to some locales, wrong positions. A cell's colour reflects the death count at the moment it was last hit rather than the final total, so early cells can look hotter than they are. On a German-locale system, coordinates like "23.7" are misread. Colours should compare all cells against the final total, and positions should parse the same on every locale.

Right now, as the coroutine walks the raw data, each marker's colour is set against the deaths counted so far. A cell hit twice when only two deaths have been read ends up as Color.Lerp at 1, fully hot, even though a third death comes later. The test currently expects white for exactly this reason. The fix is to let the loop finish, then go through every RenderPoint in the nested xMap → yMap → zMap dictionaries once and set point.rend.material.color to the lerp from cold to hot by point.count / (deaths * percentage). I could keep the per-death colouring and also recolour at the end, but only the final pass gives consistent results. I still need to check whether the in-loop colouring is worth keeping for the progressive display.

Separately, AddDeath calls float.Parse with the current culture. Under de-DE the '.' is read as a group separator, so "23.7" would be read as 237 and land in the wrong cell. Passing CultureInfo.InvariantCulture fixes this, since the logged data always uses '.' as the decimal point. The test should set CurrentCulture to de-DE. It should then check that the 23.7 and 18 deaths still share the cell drawn at 20 with a count of 2, and that its red channel is about 2/3 while the single-death cell is about 1/3.